When the catapult's or the carrot's flag is carried, nothing shows the player how far the unit reaches. The soldier, archer and builder flags already highlight their range, but the catapult gives no hint of its bomb's reach, and the carrot gives none of the range its carrot person draws bunnies from. The carrot person also has no health bar over it and no smell marks showing its attraction. Players need these cues to place the catapult and the carrot well.

Right now the flag builder adds a RangeHighlight child only for the soldier, archer and builder flags. Those units measure their reach along the ground, so the default RangeHighlight fits them. The catapult and carrot flags get a DropScript but no RangeHighlight. The carrot person prefab gets its jump attractor, jump inducer, EatableCarrotPerson and upgrader, but no health displayer and no smell visual. The other prefabs that RangeHighlight and AddHealthDisplayer load at runtime, the bomb and carrot range indicators and the health bars, are now being registered elsewhere, so these flags and the carrot person can use them.

For the two new flags I keep the existing if and add an else-if, rather than folding them into the ground-range condition. They need a different indicatorType: circleIndicator for the catapult and attractorRangeIndicator for the carrot. Setting it through Build.Add keeps the indicator choice on the flag, where RangeHighlight reads it. I also extend the comment to say what each flag shows. On the carrot person, I add AddHealthDisplayer and a CarrotSmellVisual built through HudPrefabs.SmellVisual. That is the same helper the princess uses with PrincessSmellVisual, so both escorted attractors share one construction path. CarrotSmellVisual copies its two marks under the ground, so I leave its defaults alone and give it no smell list.

A test should check three things. Instantiating the catapult flag gives a RangeHighlight child whose indicatorType is circleIndicator. The carrot flag gives attractorRangeIndicator. The soldier, archer and builder flags keep the default. The carrot person should carry an AddHealthDisplayer and a CarrotSmellVisual, and loading the range indicator prefabs should resolve. The bomb's reach and the carrot's range values still need a check against the indicators' own fields.